When a clip is opened, its list starts with a last row that has no end yet. Today, saving a list in that state, or playing that row, does not end it at the movie's length the way File > Save does. Saving and playing should both end it that way, so a reopened list and playback cover the whole movie.

Opening a clip starts the list with a single row that has a start but no end sub-item. The routine that builds the segments for saving returns Nothing for an empty list, and otherwise reads each row as it stands. The play-selected handler assumes every selected row already has an end; its comment says so. So an open last row probably saves with a missing end and cannot be played. File > Save already calls FinishTheList to end that row at the movie's length. I'll call FinishTheList in both places: in the segment builder after the empty check, and in the play handler before it reads SelectedItems. I could instead skip or reject open rows, but reusing FinishTheList keeps all three paths consistent, and the row still has an end when it gets written out.

I need tests for both paths. For saving, open a 4-second clip, save the list through the save-mask button, and open it again. The single row should read "00:00.000-" followed by the statDur text. For playing, select the row and click cPlaySelected. The row should then read "0-" plus statDur, and the player should be in the playing state.